The updater engine reports many result codes that the business-rules result enum cannot express. These include files downloaded, scanner stopped, cool off, gzip and unpacking errors, missing or corrupted manifests, backup and restore failures, disk full, poll failures and bases smoke-test errors. When the engine returns one of these, the server cannot translate it into a meaningful, localized status, so administrators lose the real reason an update failed.

Every engine result code should have a matching business-rules value. That value needs a readable description and a localization id. Its numeric value must agree with the configuration-side update result enum so stored results stay consistent.

The business-rules `ResultCode` enum in `Updater.BusinessRules.Interfaces` ends at `CustomStepFailed = 56`. Each member carries three attributes. `EnumMapping` points at the matching `Updater.Interop.ResultCode` value, `Description` gives English text, and `LocalizationId` uses the `Updater_` prefix. The interop enum already defines many more codes, from `FilesDownloaded` and `ScannerStopped` through `StopBasesLoadingError`. The new `UpdaterService` returns the engine's result as `UpdateResultRaw`, except that it substitutes `NothingToUpdate` when nothing was downloaded and the version is not Three, so any of these codes can now reach the server. With no counterpart on the business-rules side, the mapping has nothing to land on. How the mapper behaves then (throws, falls back to a default, or passes a bare number) still needs a look, but none of those outcomes gives a proper localized message.

The cause is simply that this enum fell behind the interop enum. The fix is to add one member per missing interop code, following the existing pattern. Each member gets the same name as the interop member, an `EnumMapping` to it, a plain `Description`, and a `LocalizationId` of `Updater_` plus the name. The configuration enum in `Enterprise.Configuration.Subsets.Updates` gains the same members with the same numbers, 58 through 102. I keep the values identical to that enum because results are probably exchanged or stored as integers. A value that differs between the two enums would silently show the wrong message.

I could instead collapse all unknown engine codes into one generic failure in the mapper. That would be less typing, but it throws away exactly the detail support needs, such as disk full versus a corrupted manifest versus a failed smoke test. A generic code would also still need its own localized text. Explicit members keep the existing one-to-one mapping design and let each case be translated on its own.

There are a few edge cases. Numbering starts at 58, and in the configuration enum 57 is `LicenseExpired`. I need to check whether this enum already has a 57 elsewhere, or whether the gap is intentional here. I keep names such as `BasesFolderNotAccessable` and `BackupFolderNotAccessable` spelled as they are in the interop enum, so `EnumMapping` and the localization ids stay aligned, even though the spelling is odd. The descriptions are derived from the names and are deliberately terse; the localized resources carry the user-facing wording.

Several other places must change together. The configuration enum needs the matching members. Localization resources need an entry for each new `Updater_*` id, otherwise lookups will probably fall back or fail; that still needs checking. Code that switches on the business-rules enum may want explicit handling for some of the new codes, so they are not all treated as generic errors. The caller that builds `BasesStats` refers to `ResultCode.NoError`, so I should confirm that name resolves in this enum as the success value.

A test should walk every value of `Updater.Interop.ResultCode` and assert that exactly one business-rules member maps to it through `EnumMapping`. It should also assert that each business-rules member and its configuration-enum counterpart share the same name and integer value. A third check is that every `LocalizationId` resolves to a resource string, and a fourth is that no two members share a value. Together these catch the next time the interop enum grows and this one is left behind.